When RENNERIO_DB points 014 (Rennerio.API) at a MariaDB server, starting it on a new or empty database leaves the tables missing. Only the test fixture builds them today. The start itself should create the database, tables and missing columns, as it would for a real user.

Right now the app is built and goes straight to Swagger, CORS and the controllers. Nothing makes the EF contexts' tables: DataAccess, VistoriaDataAccess and MaquinaDataAccess. The NHibernate session factory is probably built lazily on the first request that needs an ISession. The Api014 fixture covered for this by running its own CREATE TABLE script with zero defaults. I want that work to happen at startup through ConexaoRennerioDB.CriaEsquema. That helper creates the database if it is missing, adds any missing tables and columns, and gives NOT NULL value columns their zero value as default. This matters because NHibernate's inserts leave some of those columns out.

CriaEsquema returns false when RENNERIO_DB is unset. Only when it returns true do I resolve ISessionFactory. With MariaDB the factory is now configured with hbm2ddl.auto set to update, so building it makes NHibernate's tables. The EF step has to come first so the database already exists. On SQL Server nothing is touched and Evolve still owns the schema. CriaEsquema disposes the contexts it is given. With this in place the fixture only drops RENNERIO_API014. A test should then confirm that requests succeed against the freshly created schema, including rows written by NHibernate and read back through EF.